The reward box screen needs a few shared UI pieces that do not exist yet. An item's slot model can carry an icon and quality, but not how many of the item there are, so rolled rewards cannot show their counts. Prop slots look their item up by type instead of using the prop's own item row. There is also no common way to draw an index by weights or to turn an "RRGGBB" code into a colour. Add these so the box can roll qualities, show counts and colour its views.

At the moment ItemInfo.GetModelByType searches m_ItemData for the first row whose Type equals the given type and builds an ItemModel from it, with a null Icon if nothing matches. PropItem and PropItem2 both pass their prop's Type through that search. A prop already knows its own item through propInfo.GetItemData(), so the search is roundabout, and if several rows share a type it probably shows the wrong one. I will split the method: a new GetModel(ItemData row) builds the model and keeps the null-row check, and GetModelByType only does the lookup and hands the row over. The prop slots then call GetModel with their own row. ItemModel also gains a Num field, so the results the reward box opens ChestOpenPanel with can carry each item's count next to its quality.

For the box's rolls I am adding GetProbability to UITools. It draws r from Random.Range(0, sum), where the upper end is excluded, and walks the weights, taking away each one until r falls inside one. A weight of zero is never picked, which matters because the quality weights for a roll with a floor are zero below that floor. If all weights are zero, the sum is 0 and the walk runs off the end of the array, so callers must pass a positive total. Weights.Sum() needs System.Linq in this file, which I still need to check.

HexToColor reads a plain "RRGGBB" string. A leading '#' would make Convert.ToInt32 throw, and alpha is always 1. CustomPath names the folder for the screens' own art. Tests should check that zero weights are never drawn, that the indices follow the weights, that a known hex code gives the right colour, that prop slots show their own row's icon, and that a null row gives a null icon.